The app has no single home screen. Users should land, after sign-in, on one screen that switches between the radio, gallery and settings pages, with the radio first. While it is open, the app should end the session if the account is signed in on another device or has been deactivated.

The Layout class in the resource designer currently stops at WelcomeLayout (0x7f040091). The new screens and fragments each need an inflatable layout, and the code can reference a layout only through a constant here. So I am adding entries for the start screen, the message layout, the loading dialog, the spinner item, the images view, the gallery fragment, and the settings and welcome fragments. Their values run on in sequence from 0x7f040092 to 0x7f040099. The static constructor keeps calling ResourceIdManager.UpdateIdValues, so the runtime can still fix up the values. This file is probably regenerated by the build anyway, and I need to keep the entries consistent with it rather than invent new values.

Each name must match a real layout file, or inflation fails at runtime. The home activity also uses Resource.Layout.home and the ids nav_radio, nav_gallery, btnSettings and fragment_container. I still need to check that those have entries and matching XML. A test should build the project, confirm that no two constants share a value, and open each fragment from the home navigation buttons.